When I drag a module that is already on the bus onto the replace zone of a module to its right, the wrong module gets replaced. Dropping module 1 on module 3 replaces the module to the left of the one under the pointer instead of module 3. The module under the pointer should always be the one replaced, whether the dragged module comes from the catalogue or from the bus.

In the replace branch of the drop handler, the code first checks whether the drag is not from the catalogue and DragOverPosition is greater than SelectedIndex. If so, it decrements DragOverPosition. Only after that does it use the adjusted index to read the destination out of ModuleDeviceViewModels. The decrement is meant to account for the source being removed from the list. But the view models still hold the list as it was before the drop. So reading with the shifted index picks the left-hand neighbour of the module under the pointer. For an adjacent neighbour, that neighbour is the source itself.

My fix is to look up dest first, using the raw DragOverPosition and keeping the existing bounds check. After that, the index is shifted for the later code that works on the list with the source removed. I don't want to drop the decrement. The position is probably still read downstream after the source is removed.

Catalogue drops and moves to the left never reach the decrement, so they behave as before. The test should move a module onto its right-hand neighbour and assert that the neighbour disappears. It should also check that the moved module's addresses follow its new slot.